Hashing an ActionNative wrapper that has no handlers attached throws a NullReferenceException. An empty wrapper should hash without error and give a value that matches how equality already treats it, so these wrappers can be used safely as dictionary keys or set members.

Today GetHashCode on ActionNative<T1, T2, T3, T4> calls m_delegates.GetHashCode() with no guard. m_delegates becomes null once every handler is removed, or before any is added, so hashing an empty wrapper throws. The equality comment says null counts as equal when no handlers are attached, so an empty wrapper compares equal to null and to other empty wrappers. For hashing to agree with that, every empty wrapper must hash the same. Returning 0 when m_delegates is null does this. For a non-empty wrapper I keep delegating to m_delegates, so existing hash values stay the same.

The other ActionNative arities in the sibling file have the same unguarded GetHashCode, so I apply the same null check to each of them. Tests should check that hashing a fresh wrapper does not throw. They should also check that two empty wrappers hash equally, and that a wrapper whose handlers were all removed hashes like a fresh one.